Lua scripts can't reach the newer C# helpers: the tween extensions, the mouse and collision agents, and the model asset manager. They also can't pass callbacks for repeated calls or for 3D/2D collisions. Expose these to Lua so gameplay logic can be written in script.

LuaCallCsList is the xLua configuration class. Its LuaCallCSharp list names the C# types that get generated wrappers, and today that list stops at LuaCallCsList, LeanTweenType and TweenAction. Its CSharpCallLua list names the delegate types Lua functions can be turned into, such as Action<int, byte[]>, Action<Vector3> and Action<GameObject>. Anything missing from these lists falls back to reflection or can't be bridged at all. For delegates, a Lua function probably can't be passed where C# wants a RepeatCallAction or a two-argument collision callback. So I add LeanTweenExt, MouseAgent, CollisionAgent, Collision2DAgent, ModelAssetManager and ModelAsset to the first list. To the second I add RepeatCallAction, Action<GameObject, Collision> and Action<GameObject, Collision2D>.

The agents probably raise callbacks with the GameObject and its collision, which is why the generic signatures need to match exactly. The generated registration code has to change with this: each new type in the first list needs a DelayWrapLoader entry pointing at its Wrap class, so code generation must be run again. A test should call each type from Lua. It should also confirm that a Lua function assigned as a collision callback gets both the GameObject and the Collision or Collision2D argument.